GameStateScript has a private flag for the one-time win sequence whose name is misspelled as "visctory". The misspelling makes the code harder to read and search, and a comment repeats it. Please correct the spelling everywhere it appears so the name reads clearly. Game behaviour should not change.

The private bool visctory is set to false in Start. youWin checks it and flips it to true before destroying playerA and playerB and stopping backgroundMusic. youWin is called on every GUI pass while the win label is drawn, so this flag is what keeps those effects to a single run. A comment in that GUI block names the flag, misspelling included. The name sits right beside the unrelated youwin bool, and the typo makes it harder to tell the two apart and to find the flag when searching for "victory".

The fix is a plain rename to victory at each use: the declaration, the reset in Start, the check and assignment in youWin, and the comment. The field is private, so nothing outside this class should refer to it. The one-shot guard must keep exactly the same logic. The field has no serialization attribute in this class, so renaming it probably does not disturb saved scene data. No new test is really needed. At most, the project should compile, and winning should still destroy both players and stop the music only once.